When several controllers' statistics are saved at the same host timestamp, the ID looked up for a freshly stored row can belong to another row with that timestamp. Each stored sample must get its own ID. Separately, controller read response time counts only cache-hit read time and should cover every read.

Right now the code finds a new statistics row by formatting SELECT_STATSID_IN_STATSTBL_BY_HOSTTIMESTAMP with the field, the table and the timestamp string. It then takes result[0]. Every controller sample in one collection pass shares that timestamp, so once there is more than one row, the first value returned wins and a later controller gets the wrong ID. Because the volume, implementation-specific and volume-group lookups all build their query from the same constant, I plan to fix it there. The query will also require the row to be the identity this connection inserted last. That keeps the lookup in one place instead of reworking every insert to return its ID.

This needs the insert and the select to run on the same connection, which they probably do, but that still needs a check. If the last identity does not carry the timestamp, the result is empty, and as today only verbose output records it. The comments that describe "first value wins" have to change to match.

The read response time currently uses readhittimetotal. It should use readtimetotal so the average covers all reads.

The test should store two controllers with the same timestamp and check that each returned ID maps back to its own World_Wide_Name. It should also check that 4 reads totalling 8 ms give a 2 ms read response time.